The report data page clears the controls cache, both from its clear-cache action and after history usage data is deleted, through an older "all" variant of the cache-clearing call. It should use the one standard cache-clearing routine, so this page clears the same caches and reports failures the same way as the rest of the management UI.

The page has two places that clear the cache, and both call Util.DeleteControlsCacheAll. The clear-cache handler checks the returned string and, if it is not empty, shows "Failed to delete cache data. Server Response: " followed by the errors. The history-deletion path calls it after Util.DeleteHistoryRawData and ignores the result before showing its success alert. The management settings now carry each component's Url next to its directory. That probably lets Util.DeleteControlsCache reach every registered component itself, which would leave the "All" variant redundant. I point both places at DeleteControlsCache rather than keeping two routines that could drift apart.

Before switching, I need to confirm that DeleteControlsCache returns the same kind of error string, with an empty string meaning success, or the check in the clear-cache handler breaks. I also need to find any other callers of DeleteControlsCacheAll before it is retired. A test should check that an unreachable component produces the error label text, and that a successful history deletion still clears the cache and shows the alert.